Receiving a sent transfer line on this page can leave the data half-done. If the stock change or the "received" mark on the sent line fails after the receipt row is written, the receipt stays behind with no matching stock. Nobody finds out, because errors are silently swallowed. The stock quantity can also be overwritten with a stale total. A received line should either fully land (receipt, stock change and sent-line mark) or leave nothing behind. Failures should reach the user. The page methods should require a signed-in session, like the sibling pages.

Right now `SaveY` builds the receipt commands in `arr` and runs them right away through `ExecuteCmdList` on an "OraDb" context. It then reads the current stock with a separate query. In the update branch it builds a fresh list that sets `QTY` to a literal `total_qty` (received `qty` plus the `stockqty` it just read) and runs that. In the insert branch it runs another list. Finally it builds a third list that sets `S_SS='Y'` on the `I_TBL_IMPTRN_OUT` line and runs that. Those are three independent executions. Every exception lands in an empty `catch`, so the method returns `rslt`, which is still empty or whatever it held, and the caller can't tell anything went wrong.

The problem has two causes. First, the batches commit separately. If the stock write or the sent-line update fails, the receipt is already committed, so a retry would double-receive or the line would look pending forever. Second, the literal stock total is computed from a read taken before the write, so a concurrent receipt for the same item can be lost. `ExecuteCmdList` returns "commit_executed" on success, which suggests it runs its whole list as one unit. So the simplest fix is to stop running `arr` early and send one list: the receipt, the stock insert or update, and the sent-line mark. I'll keep `arr1` and `par` as names but point them at `arr`, and run a single `ExecuteCmdList`. I could write compensating deletes, or handle a transaction by hand in this page, but either would copy logic the helper probably already has. I'll check that it really rolls back the whole list on failure.

The stock update becomes `QTY=QTY+qty`, so the increment happens in the database and not from the earlier read. The read still decides between update and insert. Because the receipt is no longer committed before that read, the read sees the same stock as before and the branch choice doesn't change. The insert branch keeps its quantity of `QTY` plus `SAM_QTY` as it was. I'll capture the result of `ExecuteCmdList` into `rslt`. If it isn't "commit_executed", I'll return it right away so the remaining lines aren't processed after a failure. The `catch` will put `ex.Message` into `rslt`. `LoadDR` will rethrow, so the client sees an error and not an empty list. The load path that fills `lblError` will show the exception message too.

Both page methods also get `EnableSession = true` and a call to `ClsPrgWeb.CheckSignedIn()` at the top, so they behave like the rest of the signed-in page. The distributor receiving page and the importer receipt entry page use the same pattern: commands run piecemeal, a literal stock total, and empty catches. They need the same treatment so receipts behave the same everywhere.

One edge case is a transfer with several lines. The early return means earlier lines may already be committed, but each line stays internally consistent. Another is the insert branch when two receipts race for an item with no stock row; the single list doesn't solve that. It is probably rare, but worth noting.

A test should force a received line to fail partway, for example by making the stock or sent-line write fail. It should then assert that no receipt row exists, stock is unchanged, `S_SS` is not 'Y', and the method returns a non-empty message. A happy-path test should confirm stock grows by the received amount and the sent line is marked 'Y'.